The FwUpdateManager code no longer compiles against the reorganized SessionManager and platform libraries. Casts to the product interface use a namespace that no longer exists, and a stale PlatformObjects import remains. The code needs to build again against the current interface namespaces, with the FwArchive lookup behaving as before.

In this file, the loop over set.Products takes each IProduct and casts it to torneTec.SessionManagerInterfaces.IProduct before checking whether UniqueName contains "FwArchive". That fully qualified name points at the old namespace layout. The interface now lives in torneTec.SessionManager.Interfaces, which this file already imports, so the cast no longer resolves. The file also still imports torneTec.PlatformManagement.PlatformObjects, which the rest of the project is dropping. I am fixing the cast target rather than removing the cast, because the cast documents which IProduct is meant. Removing it would leave an unqualified name that could become ambiguous when several interface namespaces are imported.

The same stale qualification shows up in sibling files: the foreach over installationSet.Products and the support-info loop. Those need the same rename, and their leftover imports need pruning as well. I will check that no other references to PlatformObjects types remain in this file once the import is gone. The culture-sensitive IndexOf check and the ReleaseFromRootDirectoryGet call stay the same. A test should confirm that a product whose name contains "FwArchive" is still picked up and that its RootDirectory is passed through.